Selecting a banner in the top banner popup reports whatever the first Text label under the focused header shows, not which header it actually is. Listeners on OnSelect need a stable identifier of the chosen header's type that does not depend on how its label happens to read.

Right now SelectBanner takes _selectedHeader, grabs the first Text component among its children, and passes that text to OnSelect. That ties the selection result to the displayed label: any localisation, formatting or extra Text child under the header changes what listeners receive. The header's real identity already lives in the _headers lookup, keyed by entries of _categories and indexed in step with _headerElements. So I can find the positions of _selectedCategory in _categoryElements and of _selectedHeader in _headerElements, look up _headers[_categories[categoryIndex]][headerIndex], and report its ToString(). That is the type name, not the label.

This relies on _categoryElements lining up with _categories and _headerElements lining up with the current category's header list. I should check that wherever those element lists are rebuilt. If nothing is focused, IndexOf returns -1 and the indexing throws, which matches the documented expectation that this fails without a focused header. I'll update the summary to match. A test should pick a header in a category other than the first and assert that OnSelect receives that header's type name, not its label text.